The end-to-end tests for the driver (chauffeur) app cover loading, but they stop once unloading becomes available in the main menu. Nothing checks the rest of the driver's day. That includes unloading at a slaughterhouse with the truck left empty, sending the unloading slip to the server, and landing on the round validation screen. It also includes opening the current round from the menu, validating it, and seeing it reach the server. These are the last steps of the driver's day, so a regression there would go unnoticed. Both journeys need automated coverage against the fake server.

The existing test class drives the app through loading. It calls ChargerAsync, continues past the ConfirmationEnvoiEtapePage, and waits on MenuPrincipalChauffeurPage until SaisieDechargementAutorisee turns true. That is where coverage ends. The unloading screens (lieu, animaux, détail) and the round consultation and validation pages are never exercised. I want two new facts that start from the same loaded state and carry each journey through to its end.

The first fact covers unloading. From the menu I run SaisirDechargementCommand and then search "ABT01" in LieuEtapeViewModel. I select that site, set the driver's count on the single lot in AnimauxDechargementViewModel, and press next. An acceptance confirmation then appears. Continuing from it leads to DetailDechargementViewModel, where I tick CamionVide and press next. The view models for the lieu, animaux and détail steps are resolved straight from SimpleIoc. They probably don't come from a page whose BindingContext I can pick up at the right moment. To avoid racing their initialisation, I use ApresAsync on a property the view model populates once it has loaded: LieuxAffichesRecherches, LotsSaisisChauffeur, and Commentaire. That helper lives elsewhere in the test project, and I still need to confirm its signature matches that usage. I assert SaisieValide before pressing next, so a wrongly rejected count fails with a clear message and not a timeout.

For the server side I wait until the last slip received has camionVideApresChargement equal to "1". The wait is given 15000 ms and the label "le bon déchargé", because the send is asynchronous. After that I check that idmSiteProprietaire is "ABT01" and that a dechargement element is present. A final ConfirmationEnvoiEtapePage should follow, and continuing from it must open ConsultationValidationTourneePage. That is the behaviour I want to pin down: an empty truck ends the round and moves straight to validation.

The second fact covers validating the round. From the menu I run ConsulterTourneeEnCoursCommand. On the consultation page I wait until DetailsTournee has entries, then run NextButtonCommand. That should reach ConfirmationValidationTourneePage. The fake server holds TourneesPrevues and TourneesValidees, and it is shared state. Validation probably removes the planned round, so the test would otherwise leave the server empty for any test that runs after it. To prevent that, I snapshot TourneesPrevues under a lock on Appli.Serveur before starting. I restore it in a finally block, so the restore happens even when an assertion fails. A per-test fresh server would be cleaner, but it means changing the harness. This test only needs to restore what it consumes.

The completion condition is TourneesPrevues reaching zero, again waited on with 15000 ms. I take that as the sign that validation went through. Then, under the lock, I read the last entry of TourneesValidees and check three things: the driver is "chauffeur1", the qui element is "GRP01", and tournee/idmSite is "AB123". These values come from the fake server's fixtures and the loading data, and I need to check that they match. At the end, AccueilCommand on the confirmation must return to HomeChauffeurPage.

The only supporting change is adding usings for System.Collections.Generic, needed for the snapshot list, and for the Dechargement view model namespace. Each lock on the server stays short and is never held across an await.